Valid codes fail validation on the generated model classes. A six-, eight- or ten-digit GoodsTNVEDCode is rejected, as is a five- or eight-digit customs office code like "10005", even though the documentation says it should pass. Only the shortest allowed length gets through. Each code should be accepted exactly when the whole value is one of the allowed forms, so correct customs documents stop failing validation.

GoodsTNVEDCode is guarded by a RegularExpressionAttribute with the bare alternation "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand it, the attribute counts a value as valid only when the regex match starts at index 0 and spans the whole string. With no anchors, the engine takes the leftmost alternative that matches, so "123456" matches just "1234". The match is too short, and the value is rejected. The same thing happens to the CustomsOfficeCode patterns ("[0-9]{2}|..."), the CommodityCode patterns whose first alternative is \d{2}, and PortCode, where a five-character code starting with three Latin capitals loses to [A-Z]{3}. I want to keep the allowed forms and their order. I'll wrap the alternation as ^(?:...)$ so the engine has to backtrack into the longer branches until the whole string matches. Reordering the alternatives longest-first would also work, but it is fragile and hides the intent.

The same pattern is repeated across many generated classes, so I'll fix it everywhere. Other places with unanchored alternations probably still need a look. Tests should check that every allowed length passes (4/6/8/10 digits for this property, 2/5/8 for office codes, "10005" in particular), and that in-between lengths, letters and over-long strings fail. Null or empty values should still not be rejected by this attribute.